Renumbering with a start value that is not a number, such as "abc", does not leave the program alone: the editor text can come back as something other than what was there before. A bad start should only be reported, and the program should stay exactly as it was.

In the renumber handler, the first thing inside the try is int.Parse(NtextBox.Text). The editor text is saved into safestring only later, after the split into oldprogram. So when the parse throws, safestring still holds whatever an earlier operation left there, or nothing. The catch probably reports "Failed to Renumber:" plus the exception message and writes safestring back into richTextBox1, which puts stale text in place of the program. The fix is to save safestring first in the try, before any parsing. That way every failure inside the block can restore the current text, including a bad increment or anything that goes wrong while the loop rewrites the editor on each pass. I could guard the parse with TryParse instead, but then other failures would still restore a stale value. The catch itself still needs a look to confirm it restores from safestring.

I will extend the existing renumber test. After the good run, it sets a fresh three-line program, types "abc" as the start and presses the button. It then checks that the lines are unchanged and that the only message is "Failed to Renumber:Input string was not in a correct format."